The pan view command still declares its kind through the old command-type classification in the WinForms command support, which the command framework is moving away from. Pan should declare itself under the current command-stack classification, so that it keeps behaving as a tool that stays active until replaced.

Today CommandPan sets CommandType to CommandSupport.CommandType.ToolPersistent, qualified through the WinForms CommandSupport namespace, and also carries usings for Drawers, Tools, CoordinateTransformations and Controls that it does not seem to need. The command-type classification now appears to live in ZenlaVo.Common.DinaMap.CommandSupport, and commands describe how they occupy the command stack rather than whether they are persistent or one-shot tools. The sibling view commands are moving the same way: ToolPersistent becomes StackOne and ToolOneShot becomes StackMany. For pan, which lingers as the active tool, StackOne is the match.

I import the DinaMap CommandSupport namespace and write CommandType.StackOne unqualified. I keep the WinForms CommandSupport using, since the base class or other helpers may still come from there; that needs a check so the two namespaces do not clash over the CommandType name. I drop the stale usings. A test should pin down that pan, once started, is the one StackOne command on the stack and stays active across several drags.